The lock-file handling in the PowerPoint add-in is hard to follow because of its local variable names. The path returned by `config.ComputeHash` for a presentation is stored in a variable called `issuer`, which suggests an identity or certificate rather than a file location. The lines read from an existing lock file are held in a misspelled, vague `combinedVariabls`. Anyone working on the open, check and close paths has to reread the comments to work out what these hold. I want the names to say what they are, with no change at all in how locking behaves.

In three places the add-in passes a presentation's full name to `config.ComputeHash` and keeps the result in a local called `issuer`. The first is where a presentation is opened, and it also reads the lock file's lines into `combinedVariabls`. The second is the loop that notices a presentation is no longer open. The third is `Application_PresentationClose`. The value is then used only as a file path: `File.Exists`, `config.IsLockedByOtherUser`, `config.IsOwnLockFile`, `File.ReadAllLines` and `File.Delete`. The nearby comments already call it "the lock file path", so the name is the only misleading part. I'll call it `lockPath` everywhere, and call the array `lockLines`.

I could rename `ComputeHash` itself, since it returns a path rather than a bare hash. But it lives on the `config` object and probably has other callers. Renaming it would spread this beyond one file for what is meant to be a readability fix. Renaming the locals keeps the change in this file.

Behaviour must stay exactly the same. The lock-file lines are still joined with `String.Concat`, with no separator, before `DropboxMessageBox.ShowInUse` shows them. I'm not touching that here, even though it looks odd. In the close handler, `IsOwnLockFile` is still checked twice: once before the unsaved-changes prompt and again just before deletion. That order has to survive, and so does the early `RemainingDays` return. I also need to check that `lockPath` doesn't clash with another local in any of the three scopes. In the loop it is declared inside the `if (!isOpen)` block. In `Application_PresentationClose` it is declared next to `FullName` at the top of the method. The open handler already has its own `FullName` local next to it.

Since this is a pure rename, the main check is that the project compiles with no leftover reference to `issuer`. A test, or a manual run, should confirm the existing behaviour is unchanged. Opening a presentation locked by another user shows the in-use message with the lock file's lines run together. Closing your own presentation deletes only your own lock file. Another user's lock at the same path stays in place.